The character reader class is hard to read and maintain. Locals have generic names like `gameObject`, `transform`, `transform2`, `array` and `text`, and the first two shadow the inherited MonoBehaviour members of the same name. The avatar lookup holds its result in an `object` and casts it back to `Texture2D` on return. Several Unity null checks are written as explicit `(bool)` casts. I want the class cleaned up so it reads clearly and the names say what each value is. Behaviour must not change: same loading, naming, parenting, activation and logging.

Right now the class works, but its locals carry names that tell nothing. In LoadCharacterDatabase the instantiated manifest sits in a local called `gameObject`, and LoadCharacter puts the main mesh in `transform`. Both names hide the inherited component properties. That is confusing when the same method also uses `base.transform.position` and `base.transform.rotation`. It only works because the code writes `base.` every time it means the component itself, and anyone editing later could easily drop that prefix. The morph mesh is `transform2`, its resource path is `text`, and the names array handed to the subtask types is just `array`.

My plan is to rename these by role. The manifest instance becomes `manifestObject`, the main mesh `charMesh`, the morph instance `morfMesh`, the path string `morfPath`, and the name table `names`. I keep the existing "Morf" spelling so the locals line up with the `CharSubControler.MorfMesh`/`MorfAnim` fields they feed. I leave `base.transform` untouched. With the shadowing gone it would be fine to drop `base.`, but keeping it makes the edit smaller and the meaning stays the same.

In the avatar method, `result` is typed `object` only to be cast back with `(Texture2D)result` at the end. Typing it `Texture2D` removes that round trip. Both branches assign either the loaded texture or null, so the return value is the same. I also considered collapsing the method to a single conditional return, but the `Debug.Log` for a missing avatar has to stay. A plain typed local keeps the if/else shape and the log message exactly as they are.

The `(bool)` casts in the avatar check, the "heropoint" lookup and both checks in UnloadActiveCharacter rely on UnityEngine.Object's implicit bool conversion. Writing `if (texture2D)` or `if (CharSubControler.MorfMesh)` calls that same operator, so destroyed objects still count as false. This matters: I must not swap these for `!= null` or `is null` patterns, because that could change how destroyed-but-referenced objects are treated. I keep the implicit truthiness and only drop the redundant cast.

Everything else stays put. The comments about manifest order for `SubTaskAnimal.valueToStr` and `SubTaskCharacter.valueToStr` stay, as does the note about the first child and the "Renderer" child, and the morph mesh is still deactivated before being positioned. The morph instance is still named with the full "Characters/..." path while the main mesh gets the bare MainMesh name. That asymmetry looks odd, but it may be relied on elsewhere, so I preserve it. The morph Instantiate call still builds its path inline rather than reusing `morfPath`, and I leave that as is. I also keep the deprecated `.animation`/`.renderer` accessors, since replacing them is a separate concern. All the renamed variables are method locals, so no callers or serialized fields are affected, and nothing outside this class should need to change.

There is no new behaviour to test. A sanity check is still worth doing. Load the database and confirm both subtask name tables match manifest order. Load a character with a morph mesh and one without, and check the hierarchy names, parenting and the inactive morph. Then unload and confirm both meshes are destroyed. Finally, request an avatar index whose texture is missing and check that it returns null and logs the message.